The notice-board test stops after the first notice is opened and closed. It never opens the player's own notice, which is the second line on the board. Nothing checks that this notice shows the text "コインをどうぞ" or that it can be dismissed. That gap matters because the next launch relies on it staying unread, and it should be covered.

Right now the test opens the first NoticeItem through the board, closes NoticeMessage(Clone) with OnCheckButton, and asserts that the message is gone. Just before that, it asserts that LargeMailNoticeMarker(Clone) is still present, because the player's own notice is unread. After the close it jumps straight to Launch.Restart(). The second notice on the board is never opened, so the test says nothing about its content.

I want to open the second line as well. I'll address it as NoticeItem(Clone)#1, using the indexed-name form the scripted "send" accepts, because several clones share the same name. Then I'll check that NoticeMessage(Clone)/MessageLabel reads "コインをどうぞ" and close the message with OnCheckButton, as the first one was closed. I am leaving the restart part alone. It expects only the player's own notice to be new on the next launch. Opening it now may change what that launch reports as unread, so I still need to check that the existing assertions after the restart hold.